Buying a star adds +2 to the income multiplier on every purchase, but the code spreads that bonus across both branches of the five-star check. The comment there suggests the final star is special. The purchase code should state plainly that every star grants the bonus, with gameplay unchanged.

When the purchase goes through, the star handler in StarMenu plays the sound and increments Globals.estrellas. It then recomputes precio from the new star count and refreshes precioText. After that it checks whether the player has reached 5 stars. Both sides of that check do Globals.ganancia += 2: the five-star branch does it before hiding compraButton and writing the congratulations texts, and the else branch exists only to do it. The comment about the final purchase "adding the +2 as well" reads as if the last star were an exception, when every star gets the bonus.

I'll move the single increment next to Globals.estrellas++, so the star and its income bonus are granted together. The else branch then goes away, and the comment only says the shop closes at 5 stars. This moves the increment before the price recomputation. That looks harmless because precio is built from Globals.estrellas, but OverLoadCantidad and putinText still need a look to make sure they don't read ganancia. A test should confirm that every purchase, including the fifth, raises ganancia by exactly 2, and that the shop still closes at 5 stars.